The header defaults in the layout designer are written as bare literals. The SOP file magic number (61735854u), the format version (1.2) and the default zoom of 100 are typed inline, and the zoom value appears in two separate initialisation paths: the header info defaults and HeaderInit. If the format version or default zoom ever changes, every copy has to be found and edited by hand, and a missed one produces files or settings that disagree. These values should each be defined once, in the project's shared definitions, and read from there, with no change in behaviour.

Right now two routines set default header values with hard-coded numbers. The first fills GlobalData.HeaderInfo and sets Zoom to 100. HeaderInit fills GlobalData.SopHeader. It sets MagicNumber to 61735854u, MajorVersion to 1 and MinorVersion to 2, and later sets Zoom to 100 again. It also sets Printer, BeforeImagePrint and AfterImagePrint twice: first from HeaderInfo, then again from fixed enum values. That overwrite is odd, but it is outside this change. Repeating the zoom value is the actual risk. These numbers describe the file format, so they should have a single definition.

I'll put them on DefineData as DEFAULT_ZOOM, MAGIC_NUMBER, VERSION_MAJOR and VERSION_MINOR, and have both initialisers read from there. Adding private constants inside this class would fix the duplication here. Other code that reads or checks the SOP header probably needs the same magic number and version, though, and DefineData is where the project already keeps shared definitions, so it belongs there. I still need to check whether any reader or validator elsewhere compares against these literals; if so, it should use the new constants too.

The constants have to keep the exact types the fields expect. MagicNumber is assigned an unsigned literal, so MAGIC_NUMBER should be a uint const. The version and zoom constants should match the integer types of their fields, so that no cast is needed and the assignment stays implicit. Making them const rather than static readonly keeps them compile-time values, in case they are ever used in switch labels or attribute arguments. The values must stay 61735854, 1, 2 and 100 so that existing files are still recognised. A test should initialise a header and confirm the magic number, both version fields and zoom match those values. It should also do a save/load round trip and confirm an existing file still loads unchanged.